In CommandManager's console-command dispatch, the local that holds the method found by reflection is called "scheduler". Nothing is being scheduled, so the name misleads anyone reading or changing the dispatch logic. Rename it to say what it holds. Behaviour should not change.

The dispatch routine looks up a public instance or static method by name on the runtime type, ignoring case. If the method carries ConsoleCmdAttribute, it invokes the method with the string[] parameter and returns true. Otherwise it returns false. The reflected MethodInfo sits in a local named "scheduler", which suggests timers or queued work that this code does not do. I am renaming it to "method" so the null check, the attribute lookup and the Invoke call read as what they are. A longer name such as "commandMethod" would also work, but the scope is a few lines and "method" is clear enough.

This is a rename only. The binding flags, the empty-attribute early return and the Invoke arguments stay as they are. The known caveats stay too: overloads sharing a name make GetMethod throw AmbiguousMatchException, and a target with the wrong signature makes Invoke throw. The local is confined to this method, so nothing else needs updating. Existing tests of dispatch results are enough: true for an attributed command, false for a missing method, and false for a public method without the attribute.